The navigation URL helpers include an absolute-URL variant, GenerateFullNavigateUrl, that takes its scheme and host from the live HTTP request and works only for the current site. It should be dropped so the helper set only produces site-relative navigate URLs.

GenerateFullNavigateUrl calls GenerateNavigateUrl with SiteContext.Current.Site.Id. When that returns null it passes the null through. Otherwise it prefixes the result with HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority). So it depends on both an ambient site context and an ambient request. The host it writes is whatever the incoming request used, not anything tied to the site record. It also fails outside a request, for example in background jobs, because HttpContext.Current is null there. It adds nothing the relative generator does not already give, apart from that fragile prefix.

I'll delete the method outright rather than make it accept a base URL or site argument. The remaining helpers, GenerateNavigateUrl and GenerateNavigateUrlForCurrentSite, stay as they are and still return relative paths. No other file is part of this, so nothing should depend on the method, but I still need to check the solution for callers, including views or markup that are only compiled at runtime. A build will confirm whether any code references remain. No new behaviour needs a test. Existing tests of GenerateNavigateUrl should keep passing, including the null result for unresolved content.